The CalcType codes on billing records (flat amount, split per unit, per square foot, per unit value, percent) go by several differently named sets of values across coupon output and coupon printing. I want one shared, documented set on ClientBillingRecord that matches the stored codes, so every caller reads them the same way.

Right now the coupon code compares CalcType against ClientBillingRecord.CalculationType (with a COSMEFlatPerUnit member), against ClientBillingRecord.CalcTypes (FlatFee, OneCoupon, SquareFeet, PerUnit), and the printing code compares the raw dr("CalcType") against Enums.CalcTypes (Flat, FlatPerUnit). Each of these probably encodes the same stored codes under different names, which makes it hard to tell that OneCoupon and COSMEFlatPerUnit mean the same split-over-units billing. I'm adding one documented enum on ClientBillingRecord with FlatAmount 0, FlatPerUnit -1, PerSF -2, PerUnit -3, and the coupon-only kinds -5 through -8. I'm leaving positive values out because a positive CalcType is a percent parameter, and callers test that with a greater-than comparison.

Every caller then has to move to the new names. That covers both ClientCouponOutput partials and the Select Case in CouponPrinting, and the now-unused Functions import goes. Whether the old enums can be deleted still needs a look. A test should pin each member's numeric value to the stored codes. It should also check that the zero-count-as-1 split and the per-square-foot amounts come out as before.